The owner-draw handler for combo1 splits each item's text at its last space and draws the first part in bold and the rest in regular weight, but the two pieces are held in variables called text1 and text2, which say nothing about which is which. Rename them for readability. Drawing must stay exactly the same.

The draw-item handler for combo1 takes the item string and cuts it at the last space. The prefix, space included, is drawn with a bold copy of the combo's font. The remainder is drawn in the combo's regular font, offset by the measured width of the bold prefix. Only the comment explains that text1 is the bold part and text2 the regular part. Anyone reading the DrawString and MeasureString calls has to map the numbers back to a style, and swapping the two by mistake would be easy. I'll name them boldText and regularText so each name says which font the text gets.

This is a pure rename inside one method, so the Substring logic, the LastIndexOf call, the background fill and both DrawString rectangles keep their current behaviour. Since the rename is the whole job, I won't change anything else. The boldFont created on each draw is never disposed, and MeasureString runs twice. Both are worth a separate look but would only add noise here. The variables are locals, so nothing outside the method refers to them. A check only needs to confirm that the project still builds and that an item like "Tank Level Gauge" still renders "Tank Level " in bold followed by "Gauge" in regular at the same position.